The database setup wizard runner is hard to read and maintain. Its wizard setup and its registry and private-data handling use vague names like `num`, `registryKey2`, `text` and `text2`. The helper that builds the last wizard page is called `CreatePageObject`, which doesn't say it builds the finish page. Several values are kept in throwaway locals that obscure what the code does.

I want this code to read clearly, with names that say what each value means. Its behaviour must stay exactly as it is: the same pages in the same order, the same label layout, the same registry values and the same error logging.

Right now the runner builds the wizard like this. It asks `WizardHelper.CreatePageObject()` for the final page. It then builds a `Point(170, 12)`, a `Size(308, 60)` and a single `Wizard.ControlAttributes` for the "MessageSub" label, wraps that in a list and passes it to `_wizard.SetPageControlsPosition`. After that it adds the step-one page, the step-two page, `_stepThreePage` and finally the page from the helper. `ControlPrivateData` stores the SRS checkbox state in `num`. It writes `ReportsAreInstalled` and blanks both report name values under the plain configuration key when `num` is 0, then, when `IntPtr.Size` is 8, does the same under the Wow6432Node key held in `registryKey2`. It copies every value from that key back into the first key. Last, it hands the password to `LSA_Utils` and logs any exception through a formatted resource string.

None of this is broken. The trouble is that the names hide intent. `num` is really a flag for whether reports are installed, and `registryKey2` is specifically the WOW64 configuration key. The loop variable is a value name. The logged string is just the error message. "CreatePageObject" tells a reader nothing, while the helper itself already calls its local `finishPage` and builds a `FinishPage`.

I'll rename the helper to `CreateFinishPage` and call the result `finishPage` at the call site. I'll also inline the point, size, attribute and list into a single collection initializer passed straight to `SetPageControlsPosition`. The `LSA_Utils` construction and its `SavePrivateData` call can become one expression, since the local is used only once. Inside `ControlPrivateData`, the renames are `reportsInstalled`, `wow64Key`, `valueName` and `message`. I'm choosing renames and inlining rather than pulling the registry writes into a shared method for both keys. The two blocks are not quite identical: the WOW64 block re-reads the checkbox instead of using the flag. Merging them is a behavioural question I don't want to fold into a naming cleanup.

Edge cases are about preserving what happens now. The attribute values have to stay the same: "MessageSub", "Label", 170/12, 308/60, true, true. The page order must also stay the same, with the finish page still added after `_stepThreePage`. The conditions keep their exact shape: writes happen only when the flag is 0 and the key is non-null, and the copy loop runs only when both keys are non-null. The `Close` calls stay where they are. Whether they need their own null handling is a separate question I'm not taking on here. The WOW64 branch keeps its checkbox expression for `ReportsAreInstalled`. The decoded argument to `LSA_Utils` is passed through untouched.

Renaming a public static method on `WizardHelper` means every caller has to move with it. The runner is one caller. I still need to search the project for other uses of `CreatePageObject` so nothing is left calling the old name. Nothing else in this class should need adjusting.

A test should pin down that the wizard still gets four pages in the same order, with the last being the helper's finish page. It should also check that `SetPageControlsPosition` receives one attribute with the values listed above. For `ControlPrivateData`, it would be worth checking against a scratch registry location. With the checkbox unchecked, both keys should end up with `ReportsAreInstalled` set to 0 and empty server and database names. With it checked, neither key should get those writes. On 64-bit, the first key should receive every value present in the WOW64 key. A failure inside `SavePrivateData` should still be caught and traced rather than propagated.